Exporting a configuration with the port forwarding summary active in check mode has no test coverage. A regression could go unnoticed: the export might stop producing the XML file, or the summary dialog might block an automated run. A test should run the export end to end and confirm the file is written.

The main window test loads the demo house, checks its name and the element count, and asserts that ValidateConfiguration reports nothing, then closes the window. Nothing in it calls ExportConfiguration. In check mode, export shows the port forwarding summary as a modal form, so calling it straight from a test would block. The port forwarding summary menu handler now goes through Run, like the other menu actions. That makes a test around the export path more useful.

I'd rather not add a test-only hook to skip the dialog. Instead I'll start a WinForms Timer before the call. On each tick it closes every open form that is not the main window. Because the modal loop pumps messages, the timer fires while ShowDialog is running. The test should assert that ExportConfiguration returns true and that the file exists. It writes to a unique temp path and deletes the file afterwards so repeated runs don't collide.